The building requirements panel no longer builds. The shared enums it relies on now use different member names: input mode, relevancy mode, calculation module, exposed data type and heat-loss calculation method. The panel still refers to the old names. It also still calls the layout-suspension helpers in a form that probably no longer resolves, and it carries imports it never uses. It should compile again and behave as before. The same input mode should pick the "ActualData" source and show the description group. Each heat-loss method should still hide or show the same controls. Related requirement panels need the same update.

This partial class does two jobs. SetBindings chooses the binding root: "ActualData" in one input mode and "Data" in every other. The same mode also flags the egbDescription group. Binding paths such as the conditions and openable-window paths are built from that root. UpdateControls reads three inputs from the presenter: whether the heat-loss module is licensed and used, which HeatLossCalculationMethod applies, and whether residential exposed data is in use. It then hides or shows individual labels, combos and checkboxes to match. The whole pass runs inside SuspendLayout/ResumeLayout on the control and its children.

Each of those decisions names enum members that no longer exist, so the file fails to compile. The old names are ComponentInputModeType.Modify, RelevancyModeType.Relevant, CalculationModuleType.Stk, ExposedDataType.Residential and the NEN_5060, NEN_5067 and NEN_5128 methods. My plan is to swap each one for its current counterpart and change nothing else. Modify becomes Template, in both the binding root and the description flag. Relevant becomes Visible on the ground heat-conduction set. Stk becomes HeatLossCalculation. Residential becomes Building. The three methods become Method2012, Method2017 and Method2023.

I could add aliases or compatibility members to the enums so this file stays untouched. I would rather not. Other views are being moved to the new names in the same way, and keeping two names per value invites the mapping to drift. I also call the children-layout helpers directly as ControlsHelper.SuspendLayoutChildren(this.Controls) and ControlsHelper.ResumeLayoutChildren(this.Controls). The extension-call form probably no longer resolves here, and the static call does the same work. The unused imports for surface, boundary-condition, openable-window, language and style namespaces and for Library.Controls can go. Nothing in this part of the class uses them, but I still need to check the designer half of the partial class before I drop them for good.

The risk is semantic, not syntactic. Each rename only preserves behaviour if the new member means what the old one did. The input-mode swap decides which data source the whole panel binds to. Because the paths are plain strings resolved at run time, a wrong choice will not break the build. The panel would just bind silently to the other source. The relevancy swap from Relevant to Visible deserves the same care, because it may change whether a field counts as required or only as shown. The method mapping has to hold in both directions. The "!=" checks and the "==" checks on the same method must still pair up. The OR that hides the Qv10 controls covers two methods, and the lblGeneralHouses expression excludes a third.

I also want to confirm that Building is really the counterpart of Residential in ExposedDataType. The local variable is still called isResidentialExposedDataUsed. It drives lblGeneralHouses together with cmbResidentialTypeSingleStorey.Visible. If the mapping is off, that label's visibility changes without warning. The other requirement views, such as the room requirements panel, are getting parallel edits. The enum definitions and their remaining callers elsewhere in the project still need a look to confirm nothing else references the old names.

A test should build the panel in the template input mode and in another mode. It should assert which data root each mode binds to and whether the description group is flagged. Then, for each heat-loss method, with the module licensed and not licensed, it should check the visibility of the key controls: cmbYearOfBuildingDecreeType, cmbFacadeType, chkHasHigherDesignIndoorTemperatures, cmbQv10Type, chkCheckMinimumRequirementsBuildingDecree, cmbNumberOfNeighboringApartments and lblGeneralHouses. That pins the mapping down so a later rename cannot quietly swap it.